This action code, and several sibling files, wrap simple calls in casts that do nothing. Reaching the current project goes through an extra cast to IProjectApplicationModel on a value already cast to IDomainApplicationModel. Field reads go through an (IField) cast on a variable that already offers GetValue and Name. These chains make lines long, hide the real intent (get the domain data set, read a field value) and draw compiler or analyzer noise. I'd like these redundant casts cleaned out so the code reads plainly, with behaviour left exactly as it is today.

Today the action gets the data set by casting applicationModel to IDomainApplicationModel, then casting that result to IProjectApplicationModel, and only then reading ProjectManager.CurrentProject. The same double cast is used to get currentProject. Further down, the value passed to OutletStructureTopologyData and the name passed to editorModel.FieldDefinitionNamed both go through an (IField) cast on field. These casts are only there to reach members. Elsewhere the code already calls field.FieldType directly, and the unchanged "field is IEditField" check treats field as its own typed value. So ProjectManager is probably reachable from IDomainApplicationModel, and GetValue and Name from field's declared type, which makes the inner casts pure clutter.

I'll drop only the middle casts. I'll keep the outer "as IDomainApplicationModel", the explicit (IDomainApplicationModel), the (int) unboxing of GetValue's result, and the "as IDomainProject" casts. That way the failure modes stay as they are: a null from "as" still fails at ProjectManager, and a wrong type still throws InvalidCastException. Before I drop the (IField) casts, I need to confirm that field's declared type does not hide Name or GetValue with a "new" member or an explicit interface implementation. Otherwise overload resolution could bind to something different. The same check applies to ProjectManager on IDomainApplicationModel.

The sibling files get the same treatment: the IProjectApplicationModel hops, the (int) casts on ActiveAlternativeID, ObjectListManagerBase casts, and a redundant "as IDomainDataSet". I don't need to convert every remaining "as IProjectApplicationModel" in one pass. There are no new behaviours to pin down with tests. The build must stay clean, and the existing outlet-structure and pond paths should still set the same field values and topology data as before.